The stock screen's view model spells out full namespaces inline, for the quantity parser and for the read-only lists of filters and reasons. This makes the lines long and noisy, and the style differs from other code that uses short names. It is part of a wider tidy-up of the view models. Readers should see plain type names, and nothing about how stock rows display or filter should change.

StockRow.QtyText calls Bramemex.Core.Money.Dec.Parse on the row quantity. It formats the result with "0.###" under the invariant culture and appends the unit when there is one. StockViewModel declares Filters and Reasons as System.Collections.Generic.IReadOnlyList of string and ReasonChoice. None of this is wrong. The qualifiers only add clutter, and the other view models are getting the same treatment, with short names such as DateTimeOffset, StringComparer and PreBillDoc. I will shorten the names rather than add local aliases, because the namespaces are ordinary and nothing else here seems to need qualifying.

The risk is in name resolution, not behaviour. I still need to check that the file imports Bramemex.Core.Money and System.Collections.Generic, through explicit using directives or through the project's implicit usings. I also need to check that no other Dec or IReadOnlyList in scope would bind first. CultureInfo already resolves unqualified, so System.Globalization is in scope. The build is the real test. A small check that QtyText still renders the quantity and unit the same way, along with the filter and reason lists, would confirm that nothing else moved.